The managed wrappers over the mootools native layer call into it through opaque names. The point wrapper holds a `mootools.cm*` and calls `Module1.atv`, `Module1.ase`, `Module1.atx` and `Module1.atw`. Nobody can tell what these calls do without looking them up, so reviewing ownership and cleanup in these wrappers is slow and error-prone.

The point wrapper, and its siblings, should refer to the native point type and its operations by meaningful names. Behaviour must not change.

The point wrapper, C3DPoint, stores a native pointer typed as `mootools.cm*` and exposes it through `getNative()` and the internal constructor. `CleanUp` only acts when `m_ownsNativeObject` matches its flag. It then calls `Module1.atv` and then `Module1.ase` on the pointer, and clears ownership. From the comments these are a destroy followed by a memory free. `IsFlagSet` casts the pointer to `mootools.CPt*` and calls `atx` with the int cast to `_POINT_PROPERTIES`. `IsOneFlagSet` calls `atw`. None of these names says what it does, and the same opaque names recur across the vector, face, matrix and list wrappers.

I want to rename the type and the calls in place: `mootools.C3DPoint` for the type, `C3DPoint.Destroy` and `Module1.AFR_Memory_free` for cleanup, and `CPt.IsFlagSet` / `CPt.IsOneFlagSet` for the queries. I could add a thin helper layer over `Module1` instead. That would leave two sets of names and keep the opaque ones alive, so direct renaming is cleaner. The order of destroy-then-free and the ownership check must stay exactly as they are.

This is a cross-file change. C3DPointList's `GetFirst`, `GetNext` and `ElementAt` receive `cm*` from their native calls today and construct this wrapper, so they must switch to the new type in step. The other wrappers share the free function and should move together. Any other caller of the renamed native entry points probably also needs a look.

Tests should pin down three things:
- An owning C3DPoint frees exactly once on Dispose.
- A borrowed one from a point list is never freed.
- The flag queries return the same results as before.